The Gradle fallback parser attaches later blocks to the wrong node when a file has an unnamed block, such as a "{" on its own line. After that block's closing brace, parsing goes up one level too far. Closing braces should return to the block that was open before the matching brace, so the tree matches the file.

When the parser meets '{', it names a child from the buffered text. If the text is empty, the comment says children attach to the current node, so currentNode does not change. On '}', it moves to currentNode.GetParent(), or to rootNode if that is null. That assumes every '{' went down one level. An unnamed block never went down, so its '}' climbs past the node that was actually open. The siblings that follow then land under the grandparent, or under the root.

Fixing the unnamed case alone, for example by making a placeholder node, would add fake entries to the tree. So I'll keep a Stack<GradleNode> of parents and push currentNode on every '{', named or not. On '}' I pop back to exactly the node that was current before. An unmatched '}' with an empty stack still falls back to rootNode. A test should check a named block that holds an unnamed "{ … }" and then more entries. Those entries must stay under the named block, and a stray '}' must not throw.